The menu test that picks a hat and starts a game checks only that the chef hat's object is active on the cat. It would still pass if that object were not parented to the cat. The test should also confirm the worn hat actually sits on the cat in play.

Right now the test clicks Play and gets the CatCosmetics from LevelManager.instance.catController. It looks up the entry in cosmeticObjects whose cosmeticObject is Assets.hats[1] and asserts that its targetObject is activeSelf. It also asserts that the hats[0] object is inactive. An active object is not enough to say the cat is wearing it. If the cosmetic were instantiated at scene root, or stayed attached to some other object, the hat would be active but would not follow the cat, and the test would still pass.

I'll pull the chef hat's targetObject into a local variable. Then I can assert two things about it. First, its transform.parent is the same instance as worn.transform, using Assert.Same so it checks identity rather than equality. Second, it is still active. Checking the direct parent is a deliberate choice: if the hat is meant to sit under a child bone of the cat, this test will fail, and I'd need to check that against how CatCosmetics places its targets. The hats[0] check stays as it is.